The IEC61850 library now exposes CidEnums as a static class, not a namespace. Every file that imports it as a namespace no longer compiles. Source files across CZGLib need their imports fixed so the build succeeds. Stale unused imports should be cleared out at the same time.

This file imports IEC61850.CidEnums as a namespace. Once CidEnums is a type, that directive fails, and the enum members the code uses would go unresolved. I'll switch it to a static using. That way the nested enums keep resolving by their short names, and I don't have to qualify every reference. The same one-line fix applies to the other files that import it. The type change also touches every consumer, so I'm treating this as a wide cleanup. In this file I'll also drop the usings that look unused: Melrevio.CZGLib.Classes, Melrevio.Cryptography and the ProjectDataProvider.Provider namespaces. I believe nothing here references them, but I'll confirm that each one really has no users before removing it.

One edge case is name clashes. A static using brings the nested types of CidEnums into scope, and one of them could collide with a name from Melrevio.CZGLib.CZG or IEC61850TreeModel, so I'll check that none do. Elsewhere the cleanup reaches further. One file, for example, now needs Melrevio.CZGLib.CZG2.Iec61850.Goose.Configuration. That suggests some types moved, and each file has to be checked against where its types now live. There is no behaviour to test. A clean build of the whole solution, with no new warnings about ambiguous references, is the real check.